Point events (SucesoPuntual) are added to their queue and flushed without any synchronization, so several threads reporting events at once can corrupt the queue or flush it concurrently. Point events should be handled as safely under concurrency as timed events, including during an explicit full flush.

In the else branch that handles non-timed events, the code enqueues the SucesoPuntual into _colaPuntuales and immediately calls FlushSucesosPuntuales(false), with no lock. The comment already admits concurrent callers can race on that queue. The timed-event path is described as locking around enqueue and flush together, probably on _colaFinitos. Flush() calls both FlushSucesosFinitos(true) and FlushSucesosPuntuales(true) bare, so a public Flush can also collide with a producer thread.

I'll mirror the existing pattern: lock on _colaPuntuales around enqueue plus flush, and in Flush() take each queue's own lock separately instead of one lock over both. That matches what the producers use and avoids holding two locks at once, so I don't add a lock-ordering risk. I should check that the flush methods don't call back into code that takes the other lock. A test should hammer the point-event path from many threads, interleaved with Flush(), and assert that every event is flushed exactly once without exceptions.